When a create or join request fails, for example because the connection drops, the match search quietly stalls: no callback fires, or the handler throws on missing script data. A failed join should lead to a fresh search, so a player can still find and join a waiting rival.

Right now the challenge manager invokes the callback only inside the success branch. When a create or join request comes back with errors, the UI's OnJoinChallenge never runs. Its retry path, FindChallenge, is therefore never reached, and matchmaking hangs. I am moving the callback out of that branch in the manager so every response reaches the handler. That means the handlers can now get responses whose ScriptData is null. OnCreateChallenge reads challengeId straight from ScriptData, so it needs a null guard that logs and returns. OnJoinChallenge should treat null ScriptData as an empty id, which falls into its existing check and calls FindChallenge again.

I keep that existing check, which already covers the empty id, the RUNNING, COMPLETE and WITHDRAWN ids, and non-null Errors, rather than adding a separate error path. A test should take the connection offline during a join, bring it back, and confirm that the search runs again, the waiting rival's challenge is joined, currentChallengeId is not empty, and the game panel is shown.